The manual journal entry save path does not build. After preparation, the code that checks accounts and writes each detail row reads the prepared lines through member names (RegAccId, CurrencyId, ExchangeRate) that do not match those the lines expose, and a sibling create path has the same mismatch with other names. Until it compiles, users cannot save manual journal entries. Each detail row must again get the right account, currency, exchange rate, debit and credit. Validation and storage behaviour should stay as it is.

Today this method takes the result of ValidateAndPrepareManualJournalLines and reads line.RegAccId twice: for the distinct leaf-account check and for EnsureNoManualInventoryAccountAsync. Per detail row it binds line.RegAccId, line.CurrencyId and line.ExchangeRate to @accId, @curr and @rate. The sibling CreateManualJournalEntryAsync uses yet another spelling: accountId, currencyId, exchangeRate, debitBase, creditBase, costCenterId, lineNotes, paperNo. Two callers of one helper disagree on its member names, so the shape the helper returns probably uses AccountId, CurrId, CurrRate, Debit, Credit, CenterId, Notes and NoPaper, and both callers drifted from it.

I am fixing the callers to match that shape, not renaming the prepared-line members to suit one caller. Renaming the members would only move the break to the other call site. I keep the meaning of every binding: the account feeds both the leaf check and the inventory guard, the currency and rate go into @curr and @rate, and Debit and Credit stay as they are. The truncation of notes to 500 characters with an ellipsis and of the paper number to 50 characters stays the same. The work spans more files than this one: the sibling method also moves to SessionUser and SaveJournalEntryRequest, and other repository files change in the same build fix. I still need to check the remaining callers of the helper.

A test should save a balanced multi-line entry in a foreign currency. It should confirm that each detail row stores the expected account, currency, rate, debit and credit. It should also confirm that an inventory account or a non-leaf account is still rejected before any insert.